The aim line's fade does not work: while shooting, the line's alpha barely moves toward the shooting alpha and never reaches it, and after releasing fire it never fully returns to the start alpha. The line should fade smoothly and settle at each target.

Each frame, both branches set the material colour to the RGB of `matColor` with an alpha from `Mathf.MoveTowards(matColor.a, target, SmoothSpeed * Time.deltaTime * 75)`. The step comes from `matColor.a`, which is probably a value read or cached before the fade runs, not the alpha the material holds now. If it is cached once, every frame computes the same single step from the original alpha, so the line stalls one step away from the start value and never reaches `ShootingAlpha` or `StartAlpha`. I still need to check where `matColor` is assigned to be sure.

The fix is to start `MoveTowards` from `Renderer.material.GetColor(MatColorAccess).a` in both branches. That makes the fade build up over frames from the current alpha. I keep the RGB from `matColor` and the per-frame step unchanged. A test should hold fire for a while and check that the line's material alpha equals the shooting alpha, then release and check it settles back to the start alpha.